The on-screen balance doesn't follow the wallet. When the player picks wads up from the money stack, the wallet total goes up but the balance label doesn't count up to the new amount. It should animate to the new balance on every wallet change and show the saved balance at startup.

BalancePresenter sets VisualizedValue on Start and Print, and RefreshBalance sets Duration and calls StartCounting. Those names don't line up with what TextCounter is built around: PrintCounter overloads and counterDuration. TextCounter's PrintCounter, ClearField and Awake are also empty today, so no counting or text output ever reaches the label. Nothing in Start subscribes to the wallet either, so RefreshBalance never runs when the balance changes. I'll fill in TextCounter with a DOTween-driven PrintCounter that tweens from lastPrintedValue. It will colour the text with addColor or substractColor and reset to defaultColor, which Awake captures from textField. I'll also add a protected SetTextInternal that kills any running tween and snaps the text.

BalancePresenter will use SetTextInternal for the immediate prints in Start and Print, so there is no count-up from zero on load. RefreshBalance will use counterDuration and PrintCounter. Start will add RefreshBalance as a listener on _wallet.BalanceChanged, and the scene setup makes sure that event isn't null. One edge case is repeated refreshes with the same target: PrintCounter should skip restarting a tween whose end value already matches. A test should walk the player onto a stack of three 5-money wads and check that the screen reads "Balance: " with the old balance plus 15.